Several test classes each keep their own private helpers for running SQL through RalvoRix.Util.CoreDBUtil and for calling a form's non-public methods by reflection. These copies have drifted apart. The tests should share one way of doing both, so that data setup and checks behave the same everywhere.

In this test file, Call looks up a non-public instance method on FrmMain by reflection and invokes it, then pumps messages. Query builds a CoreClientParam for comSelectbySql and runs it through main.ob.ExecuteQuery. That ties the test's data access to a field on the form under test. Other test classes do the same thing in their own way. One has a Call and a Db that builds an OpeBase from CoreCommon.coreCommon.UrlList. Another has a Call that reads OpeCommunicationConfig and uses ExecuteQueryToDataTable or ExecuteNonQuery. I am moving both jobs into Client as shared Db and Invoke helpers. Db starts the client itself and talks to the default service, so tests no longer depend on the form's ob.

Query still casts ReturnObject to an ArrayList of Hashtables. I need to confirm that ExecuteQueryToDataTable still fills ReturnObject that way and does not only fill SourceDataTable. The query rows that the tests check should stay exactly as they are now. Invoke also searches public methods, which does no harm here.